The embryo-grade summary in Label810 on Form52 runs its entries together. No separator is written between grades or between stages. A 4-cell count with A=2 and C=1 on Day 3 reads "Day 3 4-cell: Grade A: 2Grade C: 1", and the number of one grade merges into the label of the next. Staff read this summary back from the chart, so the counts need to be unambiguous. Each reported grade should end with a period and a space, giving "Day 3 4-cell: Grade A: 2. Grade C: 1. ". The same rule should apply to every stage.

For each stage, the summary code in Form52 appends a stage label to Label810.Text, such as "4-cell: ", "6-cell: " and so on through "Morula: " and "Blastocyst: ". It then appends "Grade A: " through "Grade D: " followed by the counter's value, but only for counters whose Value is nonzero. Nothing follows the number. So consecutive grades fuse, as in "2Grade C". The next stage's text also starts right after the last digit of the previous stage. The comment above the 4-cell block even records this output as the expected behaviour, so the comment has to change along with the code.

The cause is only the missing terminator on each grade append. I'll put ". " after the value in every one of the grade appends. That covers four per stage across the eight stages: 4-cell (counters 234, 231, 228, 225), 6-cell (201–198), 8-cell (233, 230, 227, 224), 10-cell (206–203), 12-cell (211–208), 14-cell (216–213), Morula (221–218) and Blastocyst (232, 229, 226, 223). Because the terminator belongs to each grade and not to the gap between grades, it works whichever grades are zero. There is never a stray separator before the first grade or a doubled one after a skipped grade. The same trailing ". " also separates one stage's last grade from the next stage's label, so stages need no separate handling.

I considered building a list of the nonzero grades and joining them, which would avoid the trailing space at the very end of the label. But every other summary on this form (Label803, Label806, Label808) already ends each item with ". " and leaves the trailing space in place. Matching that keeps the chart's summaries consistent, and it keeps the change to a per-line edit in code that is written out stage by stage. Restructuring those repeated blocks into a loop would be a larger change than the problem calls for.

Edge cases are mostly about what stays as it is. A stage whose grades are all zero still shows only its label, because the grade appends are guarded by the same nonzero tests as before. The stage label itself is not given a terminator. The output ends in ". ", and anything that compares or trims this text has to expect that. Whatever sets Label810 to "None" when there is nothing to report is untouched by this edit. I should check that it still holds, because the test depends on it. I'll update the 4-cell comment so its example matches the new output.

Elsewhere, Button45's summaries are being changed to show "None" for a zero total, matching Button47's behaviour. That change is in another part of the form's code. It is related, but it is not needed for this fix.

A test should pin down the exact string. It should clear the counters, press the summary button and expect "None". Then it should set the 4-cell counters 234 to 2 and 228 to 1, tick only Day 3 and press the button again. The expected result is exactly "Day 3 4-cell: Grade A: 2. Grade C: 1. ". That check covers the skipped grade B, the separator between grades and the trailing terminator in one assertion. A second stage with nonzero grades would also confirm the separation between stages.